The care modules no longer agree with the shared module and action contracts. Security, privacy, health and update modules each sit in separate categories, and their undo/fix actions are built with mismatched argument names. These modules should be grouped under one protection category and build cleanly against the current action shape.

Right now FlatpakPermissionsModule reports ModuleCategory.Security. Its sibling modules report Privacy, Maintenance or Software, and the plan is to gather all of them under ModuleCategory.Protection. The same goes for how each module builds its FindingAction. This one passes Risky: false. AntiTrackingModule uses destructive and needsElevation, HealthModule uses Destructive and Privileged. Named arguments in C# must match the record's parameter names exactly, so these mismatched spellings probably don't compile against the current FindingAction. I'll use IsDestructive here, and RequiresElevation wherever elevation matters, since those are the names the other modules are moving to.

The Flatpak undo action needs no elevation flag, so I only rename the destructive one and keep it false. The undo is still offered only when the payload is a FlatpakPermissionCheck with NarrowedByVallevan set. Other modules also need fixing: ActionResult.Ok calls that pass Changed or changed by name, and Severity.Warning in UpdatesModule. The hub's category grouping and any code that switches on the old categories still need a look. A test should check that this module reports the Protection category, and that the restore action is non-destructive and appears only for narrowed findings.